Mapping attributes today describe the same ideas with several overlapping field kinds. A primary key column is marked one way in some classes and another way in others. Values that are computed in code or filled by a SQL expression, and never written back, carry one of four different labels. Readers cannot tell whether these labels really behave differently, and new code copies whichever one it sees nearby. I want one kind for "this is the primary key" and one for "this value is derived, not stored". Every mapped class should use them, with loading and saving behaviour unchanged.

The entity classes here, F2ChatParticipant, the chat class, ChatEntry and the requisition class, mark their Id with either Field.Key or Field.Auto, always together with ColumnName and PrimaryKeyAutoIncrement = true. Non-persisted members use four labels. Field.Calculated sits on expression-bodied getters such as UserName and IsActive, and also on settable properties such as Party and GiveParticipantDossierWriteAccess. Field.Loaded, Field.Fake and Field.IgnoreForDoc all sit on properties that carry a Sql expression. Sometimes IgnoreForUpdate = true is added, as on HasPartyPicture. These look like one concept, a column-less value, differing only in whether a Sql expression fills it. So I will fold them into Field.Derived and fold Key and Auto into Field.PrimaryKey.

The distinction that still matters is whether Sql is present. With Sql, the mapper must keep putting the expression into the select. Without Sql, the property must be neither selected nor written. I probably need to make the mapper branch on that instead of on the enum value. I also have to keep honouring IgnoreForUpdate and ColumnName as before. Before collapsing anything, I still need to check how the mapper treats Fake and IgnoreForDoc today. If one of them carried extra behaviour, such as skipping something document-specific, I must preserve that or confirm that no caller depends on it. Protobuf and Version attributes stay as they are, so serialization is untouched. The Field enum itself and every other mapped class also need updating, so that no old member is left referenced.

Tests should pin down four things. A PrimaryKey column with auto-increment is left out of inserts and used as the key for updates. A Derived property with Sql appears in the generated select and never in an insert or update. A Derived property without Sql appears in no generated statement. Finally, loading a chat, a participant and a requisition yields the same values as before.